Searching prescription templates by name fails when the search text contains characters that the page sends in escaped form. The match runs against the escaped string, so matching templates are missed. The search should match what the user actually typed, as other search boxes should.

GetPrescriptionTemplate passes sSearchTerm directly as @p3. The query then filters with COC_DESC ILIKE '%' || @p3 || '%', and an empty or null term returns all templates for the hospital, restricted by doctor when the type is 'D'. The term is probably still escaped when it arrives from the client. If so, any escaped character stays in encoded form and the ILIKE never matches the stored description. Other methods already decode input with Unescaped, for example procedure remarks, so I'll reuse that helper on the term before binding. Decoding once in the browser script would be an alternative, but every caller would then need the same change. Other search methods such as tax, items and generics need the same fix. Cancel reasons and referring doctor names that get stored need it too.

Edge cases are a null term, which must still become '' and return everything, and plain terms that must pass through unchanged. I still need to check how Unescaped handles a literal '%' so it is not decoded twice. A test should search with an escaped multi-word or accented term and find the matching template.